The Transit package import for server projects has fallen out of step with the shared resource and TM APIs it relies on. As it stands, the import code does not line up with the current constructors and enum values. Its TM import settings also differ from those the SDL package import on the server now uses. I want Transit imports on server projects to build and run against the current APIs again. New property and pick-list values in imported TMs should be handled the same way as in the SDL import, so both package types behave consistently for users.

Today the Transit import works in a few steps. It opens the PXF with SharpZipLib and walks the entries through a non-generic IEnumerator inside a using statement. It attaches the term base once per target language through a HeavyResourceInfo built with an isPrimaryMaster argument. It creates a TM via TMGlobalInfo with TMType.MemoryPerProject and TMEngineType.Default. It imports into that TM with Create/JustAdd/UseDefault storage behaviour. Finally, createTMSettingsAnddAddToProject builds a ResourceInfo from a guid, a name and a description only.

The non-generic IEnumerator does not implement IDisposable, so the using statement cannot take it directly. I'll get the enumerator first and then dispose it through "as IDisposable". A using block on a null reference is allowed, so this form stays valid whether or not SharpZipLib's enumerator is disposable. A foreach over the zip file would do the same, but it would reshape the loop body, and the body relies on the explicit MoveNext/Current pattern. I prefer the smaller edit.

The other fixes are about matching signatures and values. The term base SDL import now calls HeavyResourceInfo with isPrimary, a rank, the language code and a trailing Guid.Empty. I'll do the same here, keeping isPrimary false and passing num as the order number, so each target language still gets the same sequence number. ResourceInfo probably now expects two more flags; I'll pass false for both, which probably keeps the old meaning, but I still need to check what those flags stand for. For the TM import behaviour, the SDL TM import on the server uses Expand, Expand, Ignore. I'll use the same values rather than inventing a Transit-specific mix, which was the point of the request.

The TMGlobalInfo change is the riskiest part. MemoryPerProject becomes TMType.Remote and the engine becomes OldTMEngine. I'm assuming this is the right classification for a TM created on the server. The remaining arguments keep their old values: the language pair of source plus first target, the boolean flags and the UtcNow timestamps. I should check how other server-side TM creation paths build their TMGlobalInfo, so this one doesn't end up as an odd case. The naming loop that appends a number on conflict stays as it is. The "primary master TM is also the one written to" behaviour after the import stays as well.

A test should import a Transit package that contains a TM and a term base into a server project with more than one target language. It should then check these things:
- the zip entries are still found and read;
- the term base appears once per target language, non-primary and with the expected order number;
- the created TM has the expected type and engine;
- an imported TM with unknown properties or pick-list values completes rather than failing;
- the MT TM settings resource is added to the project.